The slot machine script has leftover clutter that makes it harder to read. Some locals are assigned twice in a row with the same value. In `checkwin`, the win tier is held as an untyped object and checked through a runtime equality helper instead of as a plain integer. I want this tidied so the win-tier checks read as ordinary integer comparisons and the redundant assignments are gone. Behaviour must stay exactly the same: the same medium, big and jackpot effects and achievements.

In `checkwin`, `tier` is declared as `object`, set to null, then set to 0. Later it goes through `RuntimeServices.EqualityOperator(tier, 2)` and likewise for 3 and 4 to decide whether to start `MedWin`, `BigWin` or `JackPot` and unlock the matching Google Play achievement. Every value it holds is a small integer, so boxing it and comparing through a runtime helper adds cost and hides intent. I'll declare it as `int tier = 0` and compare with `==`. Before I do, I still need to check that every assignment to `tier` in the long middle of `checkwin` is an integer literal or int expression. If any branch assigns something else, the typed version won't compile, and that's the only real risk here. Elsewhere, `int ib = 0;` is followed by a needless `ib = 0;`, and `int totallines = 0;` by `totallines = 0;`. I'll drop the duplicates and keep the initializers.

I'm not chasing the remaining `RuntimeServices` uses, such as string concatenation in the menu. The same cleanup style goes into the menu toggles and the GUI loop's stray `i=1` before the `for`. A test, or a manual pass, should confirm that a line win producing tiers 2, 3 and 4 still triggers the matching coroutine and achievement. It should also confirm that tier 0 or 1 triggers none, and that the `totallines` and `ib` counts start from zero as before.